When the scale-and-fade-out state begins its outro, child GUITexts snap from full opacity to half before fading. GUITextures have no such jump. The text should fade out smoothly from the alpha the intro left it at, with no visible pop, so every child ends the outro at zero alpha with a continuous fade.

The outro loop in StartEffect computes one value, fd, with Tweening.Tween using EaseInOutQuadratic, a start of 0.5f and a change of -0.5f over OutroDuration. It writes that fd as the alpha of every child GUITexture and then every child GUIText. The intro leaves GUITextures at 0.5 but GUITexts at full alpha, so the first outro frame drops the text to about half. That drop is the pop. The comment above the loop even describes the mismatch as if it were intended.

I can keep one easing curve and one timer and just re-evaluate fd before the GUIText loop, with a start of 1.0f and a change of -1.0f. Text then fades from 1 to 0 over the same duration and in step with the textures. Reading each text's current alpha would be more general, but it would tie the outro to whatever state the intro happened to leave. The fixed values match what the intro actually produces. NoFade tags stay unchecked, as they are now. I'll rewrite the loop comment to describe the per-type start values.

The timer comment also needs updating. Activate now clears time, so the reset at the top of StartEffect agrees with the base class rather than differing from it.

A test should check two things. At the start of the outro, GUIText alpha should be about 1 and GUITexture alpha about 0.5. At OutroDuration, both should be 0.